There is no way to fold a duplicate conversation into another one. Its messages, notes and attributes stay split across two threads. Agents need one action that combines them safely. Either the whole merge happens or none of it does, and the caller's own checks can refuse it.

Today IConversationRepository has methods for reading, saving and labelling conversations, but nothing that moves a conversation's content into another one. A caller could do it by loading both rows, checking them, and then updating messages and notes separately. That leaves a gap where either row can change or disappear between the check and the writes, and a failure partway through leaves the data half moved. So I want one repository method that opens a transaction, reloads both SupportSessions, and passes them to a caller-supplied check. If the check returns an error string, the merge stops. Then it reassigns the source's messages, notes and mentions to the target, copies only the attribute keys the target does not already have, and saves.

The result needs to separate three cases. Null means either conversation is missing. A record with Error set means the check refused. Otherwise the record carries the number of messages and notes moved and attributes copied, which the UI can report. The in-memory provider has no transactions, so the transaction is opened only on a relational provider. Tests should pin down that existing target attributes are not overwritten, that a refusal changes nothing, and that a missing id returns null.